Only the Troll level shows the second health bar with the player's health as a label; level 8 and the other levels that share its controllers only draw the plain bar. Players of those levels should see their remaining health too, just as Troll does.

Today Nivel decides what the "barras" object carries from the level name alone. Only when nivel is "Troll" does it get "vidacontroles" next to "barravidac". So the health-label bar ties to one name rather than to the kind of enemies in the level. I would rather key it on n.fila[0], the level's first row. Levels whose first row is "controles" or one of "controlador4", "controlador5", "controlador7", "controlador8" or "controlador9" then all get the label. This probably covers Troll and level 8 alike without listing every level name, but I still need to check that Troll's first row is in that set.

The test Bars_draw_health_damage_and_energy gains level 8. It then checks the Troll branch for every level except "3". Level 8's enemies shoot from afar, so half a second may not let them land a hit. I give that run 8 instead of 0.5 so the player's health is below 1000 by the time the label is checked.